When the WeChat QR login code is requested more than once, each request starts another polling routine, and the old ones keep running. The login success callback can then fire more than once. Requesting a new code should replace the previous polling, and login should complete exactly once.

Every time the WeChat code request returns, I assign the result of `StartCoroutine(CheckQRCodeLogin(loginCode, 3))` to `coroutine`. I never stop whatever was stored there before. So if the QR code is refreshed, or the page is shown again, the earlier `CheckQRCodeLogin` loops keep polling with stale codes. Each loop calls `WechatManager.getSingleton().LoginWechat_Pad`, whose success delegate sets `Login = true` and runs the rest of the success path. Several pollers, or several in-flight responses from one poller, can each reach that delegate and repeat the login handling.

I'll fix this in two places. Before starting a new coroutine, I stop the existing one if `coroutine` is non-null. Inside the success delegate, I return early when `Login` is already true. The early return is needed as well as the stop, because a request sent before `StopCoroutine` can still call back later. I still need to check where `Login` gets reset, so that a second login attempt isn't silently ignored. A test should refresh the QR code twice and then confirm that only one poller is active and the success handling runs once.